The slot scene's background video is built by hand, separately from the effect and sub-LCD video layers. It never connects its RawImage to the player's render texture. Every video layer in the scene builders should be created the same way, with the image always showing what its player renders.

Today one wiring file has a private static VideoLayer helper. It adds a VideoPlayer named name + "Player" with playOnAwake off, gives it a new 640×360 RenderTexture, adds a RawImage, and sets the RawImage's texture to that render texture. SlotScene does not use it. It inlines its own BackgroundVideoPlayer and backgroundRenderTexture, then creates the BackgroundVideo RawImage without ever setting its texture. Unless GameManager sets that texture at runtime (which still needs a look), the background video has nowhere to appear. I could copy the missing texture line into SlotScene. Making the helper a public static in Kit removes the duplication instead, and Kit already holds Add, Raw and Source.

All three call sites in the wiring file switch to Kit.VideoLayer, and its UnityEngine.Video import becomes unused. SlotScene assigns the tuple to gm.backgroundVideoRawImage and gm.backgroundVideoPlayer. The GameObject names stay the same, but the render texture is now named BackgroundVideoTexture, so anything that looks it up by name needs checking. A test should check, for each layer, that the RawImage texture is the player's targetTexture and that playOnAwake is false.